The loading screen's progress-bar update repeats one long width expression in three branches: textures, songs and sound effects. Each copy carries a cast that makes it harder to read. This is one part of a wider tidy-up of the game code, which also covers casts that convert a value to the type it already has and temporaries that are returned straight away. The loading screen should behave exactly as it does now: the bar grows in proportion to the items loaded so far, and it does not jump in whole-width steps. The only goal is code that is easier to read and maintain.

Each loading step calls LoadNextTexture, LoadNextSong or LoadNextSfx for the load group. It then sets progressBarDest.Width to PROGRESS_WIDTH divided by GetTotalItemsToLoad(loadGroup), multiplied by the sum of textures, sounds and music loaded. Today the total is cast to float before the division, so the quotient is fractional. The outer (int) cast truncates the result only once, at the end. The same expression appears three times.

Dropping the float cast on the divisor is only safe if the division already happens in floating point. Before I change it, I have to confirm how PROGRESS_WIDTH is declared. If it is a float constant, the cast is pure noise and the result is identical. If it is an integer, removing the cast turns the division into integer division. The bar would then move in coarse steps, or stay at zero whenever the total exceeds PROGRESS_WIDTH. That is exactly what the task rules out. So the constant's type decides this edit, and if it is integral the cast stays. I am leaving the triplicated expression in place rather than pulling it into a helper, to keep this pass to cast and temporary cleanup only.

Elsewhere the same pass removes other redundant casts. One is (float)maxLeftX added to GetHalfScreenWidth(). Others are floor indices computed as (int)((float)curCount/(float)roomsPerFloor), which become curCount/roomsPerFloor, and (int)(curCount/2), which becomes curCount/2. The floor-index rewrite truncates toward zero the same way for non-negative counts, which is probably the only case there, since curCount starts at or above zero and only grows. It also stops routing large counts through float precision. Single-use locals such as the score string source, the new Sound, the created Room and the want-name list are returned or passed directly.

A test should pin down the progress-bar width at partial loads where the fraction is not a whole number. For example, with one item loaded out of several, the width should be PROGRESS_WIDTH times that fraction, truncated, and not zero. It should also reach PROGRESS_WIDTH once everything is loaded. A similar test should check that rooms land on the same floor indices as before.